The source/target type-match validation has source and target the wrong way round. Callers treat the validated property as the source block and the property named in the first argument as the target, but the validators read them in reverse. Any direction-sensitive type or UDT comparison then judges the wrong pairing. Mismatches can be missed or falsely reported, so the naming in code and comments should match how callers use it.

Today the internal type-mismatch lookup reads the validated property (PropertyToBeValidated.PropertyFullName) into targetScriptBlock and the block named by Args[0] into sourceScriptBlock. ValidateSourceTargetTypeMatch does the same, and its comments say the first argument names the source. Callers mean the opposite: the validated property holds the source. Whatever compares the two blocks afterwards probably receives them in the wrong order, and a directional or UDT-aware check then gives the wrong answer. I want to fix this by swapping the lookups themselves, not by reordering arguments at each comparison site. That keeps the names truthful everywhere the variables are used. I will also correct the comments and the UDT-aware variant's summary, which should say the validated property's block is the target of that check.

In ValidateSourceTargetTypeMatch, the connected check and the read-only source check still run on the validated property's block. Only its name changes, to sourceScriptBlock, which finally fits ValidateReadOnlyPropertyForSource. The early exits stay as they are: empty Args, missing blocks and a missing ScreenId. I still need to check the comparison helpers downstream and the callers in other files. Tests should use an asymmetric source/target pair and two UDTs of one primitive type, and confirm the result depends on which side is validated.